The static flag that records whether the start animation has already been triggered is misspelled as `startAnimationInitiatesd`. The typo makes the flag awkward to find and easy to mistype wherever it is used. Rename it to `startAnimationInitiated` everywhere it appears, with no change to how the game behaves.

Right now `Variables` declares a public static bool named `startAnimationInitiatesd`, and `CharacterController` uses it in three places. The reset code clears it when the scene starts. `On_SimpleTap` checks it, together with `start` and `Lost`, before playing the "Punch" animation, and then sets it to true. A doc comment above that method also mentions the name. The only problem is the spelling. The logic is fine as it is, so this is a pure rename, and every use has to change at the same time or the build breaks. That means the declaration in `Variables`, the reset, the check, the assignment, and the comment text.

I am not adding a property or keeping the old name as an alias. Nothing outside the code refers to this field, so a straight rename is the least noise. I still need to search the rest of the project, including scripts and any editor or serialized references, for leftover uses of the old name. A test only needs to confirm that the project compiles and that the first tap outside a menu still plays the start animation once, with later taps not replaying it.